In the built level scene, the end-of-level buttons (Next, Play Again, Main Menu) and the win and lose stars hang directly off the GUI object instead of inside the win and lose popups that GameGUI shows when a level ends. They are visible and placed wrongly, and the level's buttons cannot be reached by a touch the way the menu buttons can. The level scene should put each end button and its stars inside the right popup, and make every level button touchable like the menu buttons.

Right now LevelScene has its own private Button helper that adds a PushButton under gui.transform and sets handlerObject and handlerName. It adds no BroadcastCollider, so a touch never reaches these buttons. MenuScenes already has a better helper, a generic Button<T> that adds the collider and an optional localized SpriteText label. The win, lose and pause popups are never built here. Blank(gui) probably fills them with empty children, so GameGUI's popups hold nothing while the buttons and Stars sit at the GUI's top level.

I am not going to grow a second copy of the collider logic in LevelScene. I will move Button<T> and the PushButton overload into SceneKit as public helpers and delete both private copies. Then I create WinPopup, LosePopup and PausePopup as inactive nodes under the GUI and assign them to gui.winPopup, gui.losePopup and gui.pausePopup. Because they are set before Blank runs, Blank leaves them alone. NextButton goes only in the win popup. Play Again and Main Menu go in both, one copy each. WinStar and LoseStar move under their popups. The pause button stays under the GUI object and gets its collider too.

Host's message loop uses target?.SendMessage. That probably misses a destroyed Unity object, which is not C# null, so I will switch it to a truth test on target. A test should build the level and check that each popup starts inactive and holds the right buttons and stars. It should check that every button carries a BroadcastCollider and names GameGUI's handler. It should also check that sending a handler name through Host still reaches the GUI.